Two local variable names in this class are misleading. In the one-by-one SAT download method, the single download result is named as if it were a list. In the FIEL-to-PFX conversion, the generated PFX bytes are held in an opaque variable. Please rename both so the names say what they hold. Behaviour must stay exactly the same.

DownloadFromSWSATOneByOne declares a CLS_DescargaInfo named iLstDownload. It reassigns it once a package's zip content has been written to disk, and returns it at the end. The "Lst" prefix suggests a collection, yet the method handles a single package and returns a single CLS_DescargaInfo. That invites confusion with the bulk download paths, which probably do build lists. I'll call it iDownload, which keeps the existing "i" prefix convention. Further down, the result of CerKey2Pfx(DataCert, DataKey, Pass) sits in a byte array called Rs. It is then null-checked and passed to CLS_FileAccess.WriteFile(DataFilePath, ...), otherwise an exception is thrown about failing to generate the PFX. Calling it Pfx makes that flow read directly.

Both are locals, so I only need to update the declaration and every use inside each method. For iLstDownload that means the initializer, the reassignment inside the response handling, and the return. For Rs it means the assignment, the null check and the WriteFile argument. Nothing outside these methods can refer to them, so no other file needs touching. I'll keep the catch block appending to ErrorMssgOutput and the Spanish exception message byte-for-byte identical. There is no new behaviour to test. A successful compile plus existing download and PFX generation checks, if any exist, are enough.